When the server drops the client's session, the bridge reconnects and then sends the failed call a second time. For writes such as AS_ApplyUpdates and EjecutarSQL, that second send can apply the same change twice, because the server may already have carried out the first one. After a drop, a write should not be repeated. It should fail with the inactivity error, and the session should still be restored so the next call works.

Today a CommunicationException or TimeoutException in AS_ApplyUpdates runs InicializaServer and then calls com.AS_ApplyUpdates again with the same delta. The EjecutarSQL handler has a comment saying the SQL request is sent a second time after reconnecting. A transport failure doesn't tell us whether the server committed the delta or the INSERT, so replaying it can double-apply the write. Reads can be retried freely, but writes cannot. I'm keeping the InicializaServer call so the channel and login are rebuilt. In place of the retry, I throw a COMException built from the exception type name plus Message. The existing test for Generic already checks for "El tiempo de inactividad ha sido superado", so that is the caller-visible text. I'd rather surface the error than add some deduplication scheme.

Set_Appserver currently opens a new channel and leaves the old one, which is often faulted, unclosed, since Dispose closes only the channel held when it runs. Each reconnect would leak a connection and a server session. So I abort the previous channel with IClientChannel.Abort when com is non-null. Abort is used rather than Close because Close on a faulted channel throws.

The tests need to show two things. After a drop, EjecutarSQL with an INSERT and AS_ApplyUpdates with a delta both throw with the inactivity text. Afterwards, a count on salidas returns 0, which proves nothing was replayed and that the recovered session works. The existing drop test uses EjecutarSQL as a transparently retried call, so it has to switch to a call that still retries, Progreso, echoing its input.